Ending an inline edit currently sends the focus to the editor's parent container rather than the control the user was editing. When the editor sits beside the edited control and not inside it, focus lands in the wrong place. After editing ends, focus should go back to the control that had it before the edit began.

Right now the start of editing makes the editor visible, stores it in `Editors.control`, and focuses whatever `GetFocusControl` returns. `EndEditing` hides the editor first, so that the LostFocus that follows sees `InEditing` false and does nothing. It then calls `control.Parent.Focus()`. That assumes the editor's parent is the edited control. When the editor is a sibling of the edited control, the parent is only the shared container, and focus ends up on it.

I'll read the form's `ActiveControl` at the start of editing and keep it in a new static field, before the editor takes focus. At the end, I'll focus that control. If it is null, I'll fall back to `control.Parent`, so a form with no active control behaves as it does today.

The stored control probably needs clearing, or a check that it is still valid, so it doesn't outlive its form. The hide-before-focus order stays the same. A test should start editing on a control whose editor is a sibling, end the edit, and check that focus goes back to that control and not to the container.